Printing a receipt whose document type uses a real print mode, such as a preprinted paper form, is refused as "not configured for printing". Only NoImprimible types get through. Such receipts should print on their form with the next preprinted number. Types with no print mode defined should still be refused before any numbering is touched.

Right now the receipt print path loads the TipoDocumento for the recibo. It throws a BusinessException with ConfiguracionImpresoras_TipoDocNotConfiguredForPrinting unless ModoImpresion equals NoImprimible. That is backwards. A type set to Print, meaning a preprinted paper receipt mapped to a local printer, is the main case that should print, and it gets rejected. The intent is to refuse only a type that has no print mode at all. So I'll flip the guard to throw when ModoImpresion is NoDefinida, and keep it ahead of any numbering so a refused receipt consumes no number. The other modes then go on to the existing printing logic. I still need to check that this logic handles each mode, including NoImprimible, the same as before.

A test should create a Print-mode receipt type and map it to a printer through MapeoImpresoraLocal. It should read GetSiguienteNumeroPreimpreso, print, and check three things: the form's SerieYNroPreimpreso equals that series and number, FechaImpresion is today, and SerieInterna no longer starts with "TEMP". It should also check that a receipt whose type has no print mode defined still fails with the "no está configurado" message. Receipts print the company's address, so the test fixture's company probably needs a Direccion set up front rather than only in one test.